Some helper and local names in the view and schedule code mislead the reader. The planar distance helper is named `Dist2`, which reads like a squared distance, yet it returns a true horizontal distance that ignores Z. In the rebar schedule builder, the variable holding the comments field is called `mark`, and the host-mark field is called `bg`. Both names make the filter and grouping logic harder to follow and easy to misread. The names should match what each value actually is, and behaviour should stay exactly the same, so the code can be maintained without confusion.

`Dist2(p, q)` takes the square root of the summed squared X and Y differences. It is the Euclidean distance in plan, with Z dropped. Its companion `SegDist2` is the plan distance from a point to a segment, and it falls back to `Dist2` when the segment is degenerate (d2 < 1e-9). The suffix "2" is ambiguous. Most readers take it for "squared", which would make thresholds like `len > 6.6` or the `< 0.5` endpoint proximity check look like squared-feet comparisons. They are linear feet. That is a bug waiting to happen: someone could "fix" a threshold by squaring it.

I want names that carry the real meaning: a distance measured in the XY plane. So I'm renaming `Dist2` to `DistXY` and `SegDist2` to `SegDistXY`. I considered dropping the sqrt and keeping a squared metric, but the callers mix these values with linear quantities. The tag placement score caps `dEnd` at 4 and `dSeg` at 1.5 and weights `dSeg` by 0.7. The mark spacing code compares `span` against offsets built from `view.Scale * MM`. Changing semantics would ripple into all of those constants. A pure rename is the right size.

The call sites to update in this file are the overlap detection between same-text curves, the `span` computation in mark placement, and the corner-search loop that scores candidate tag points against framing midpoints and segments. Both helpers are `private static` on the partial class `Views`. The other partial parts might reference them, so I still need to search the whole class for `Dist2`/`SegDist2`. If I miss a use there, the build breaks, so I won't miss it silently.

In the schedule builder, `bg` is the result of `F(BuiltInParameter.REBAR_ELEM_HOST_MARK, "ELEMENTO", ...)`, the host element field, so `elem` fits. The variable named `mark` is actually the `ALL_MODEL_INSTANCE_COMMENTS` field. It is added hidden and filtered with `BeginsWith "Seldezo"`, so only Seldezo bars appear. Calling it `mark` collides conceptually with the host mark field just above. I'm renaming it to `comments`, and its added field `mf` becomes `cf`. The sort/group order stays element first, then diameter, with `IsItemized = false` and the grand total unchanged.

The same pass over related files renames a few other locals: the `TryField` ref parameter, `vRow` to `normal`, `byName` to `byKey`, and the `gen` predicate to `IsLinear`. Those are independent, but they follow the same goal of names that say what the value is.

There's no behavioural change to test beyond compilation. Still, an existing or quick check should pin that `DistXY` ignores Z, for example (0,0,0) to (3,4,10) gives 5, and that `SegDistXY` returns the endpoint distance for a zero-length segment and clamps the projection to [0,1]. For the schedule, a test should confirm that only elements whose comments begin with "Seldezo" are listed and that grouping is by host mark then diameter. Such a test would catch an accidental swap between the renamed fields.